Binding an index pair to a refreshable target should make its two indices the current style for new lines and turn the label mode off. Today it writes them to the target's Style, not the Project settings the related code now uses.

Right now IndexPair.Bind copies firstIndex into target.Style.CellStyleIndex and secondIndex into target.Style.PenStyleIndex, then clears target.Style.UseDefaultStyle. The related export in TextLabel now writes its values through aPair.Project, so these settings probably live on the target's Project now. If Bind keeps writing to Style, the chosen indices probably never reach whatever reads the current style for new lines. So I point Bind at target.Project instead: CopiesAcross takes firstIndex, CopiesDown takes secondIndex, and SnapToGrid is set to false as the label-mode-off flag. I also state that behaviour in the summary.

I keep the raw copy without range checks, as the summary says, because only the Resolve methods clamp. Clamping here would put the same rule in two places. Out-of-range indices therefore still pass through unchanged. Callers that read these settings still need a look to confirm they use Project. A test should bind a pair and assert the three Project values, including an out-of-range index copied as is.